In `IsChannelInPlaylist`, the local holding the result of the COUNT scalar query is named `query`, even though it holds an integer count and not a query. This misleads readers of the method. The variable should be named for what it holds, with behaviour unchanged.

`IsChannelInPlaylist` gets a read connection from `databaseManager`. It runs a scalar `SELECT COUNT(*)` that joins `DbChannel` to `DbSection` and filters on the playlist id and the channel URL. It awaits the result as an int and returns whether that int is greater than zero. The local holding this int is called `query`, which suggests a query object or a deferred enumerable rather than a number. Anyone reading the method has to stop and check what type it holds. Renaming it to `count` makes the comparison read naturally.

This is a pure rename. The SQL, the parameters, the `ConfigureAwait(true)` call and the `> 0` check all stay exactly as they are. I am not rewriting it as an EXISTS query or changing the await behaviour; that would be a separate change. No test should need new expectations. Existing tests for true and false membership should still pass unchanged.